The production profile lookups (profile set name by id, profiles for a map object, profiles in a set, available profile sets) stop compiling once the shared search filter models are used. The search filter can now also be built with a list of properties to return, and the existing calls become ambiguous. I want these four lookups to build again and to send the same queries as before, so profile and profile set loading keeps working. Callers should not have to change.

Each lookup builds a SearchFilterDto from conditions written as target-typed `new(...)` expressions, such as ("AND", "ContentType", "=", ContentTypeConstants.ProductionProfileSet) followed by a ContentId or ReferenceContentId or ParentSet condition. Then it passes the filter to SessionManager.Instance.WebClient.Search. That worked while SearchFilterDto had only the params QueryParameterDto[] constructor. It now also has a constructor taking a List<string> of return values plus a QueryParameterDto[]. A target-typed `new(...)` gives the compiler no type to pick between them. In the two-condition calls the first argument could be a List<string> or a QueryParameterDto, so overload resolution is probably ambiguous.

I will spell out `new QueryParameterDto(...)` on the first condition only. That pins the call to the params overload, and the later `new(...)` conditions are then inferred as QueryParameterDto. Writing the full type on every condition, or passing an empty return-values list to the other constructor, would also work but adds noise for no gain. GetAvailableProfileSets passes a single argument, so it probably is not ambiguous. I will still write the type there so all four call sites read the same way.

The query contents stay as they are. The mix of "AND" and "and" is acceptable, since LogicalOperator accepts either case. ReturnValues ends up as an empty list, which means whole items come back, as the callers expect. Other callers that build a SearchFilterDto from target-typed conditions probably need the same fix, and the compiler will point to them. A test should check that each lookup produces a filter with the expected property names, operators and values, and an empty ReturnValues.